In ByakurenWeapon's firing code, a local variable called `attachPoints` holds a single Transform, the point that just fired. It reads like the whole `playerUnit.attachPoints` set, so the muzzle-effect logic is confusing to follow. The name should say what the variable holds. Behaviour must not change.

Right now the firing branch declares `Transform attachPoints` and sets it to either `playerUnit.attachPoints.shootPoint` (when `fireCount` is 0) or `playerUnit.attachPoints.other`. It is then assigned to `bulletFire.attachToTarget`, so the muzzle flash follows whichever point fired. The local shares its name with the `playerUnit.attachPoints` member, so a line like `attachPoints = playerUnit.attachPoints.other` reads as if the whole set were being swapped out. I'm renaming it to `firePoint`, which says it is one point: the one currently firing.

This is a rename only. The `fireCount` reset, the choice of `shootPos`, and the effect creation all stay the same. I'm leaving the duplicated `.position` lookups alone so the logic is untouched. The same kind of cleanup is going into the bullet scripts (`randomAngle`, `damageCount`). No new test is needed. The only check is that it compiles and the muzzle effect still follows the correct point in play.